The base tests cover only one outcome of placing a sawmill from the buildings shop: pressing the apply button builds it, charges 200 wood and starts the upgrade timer. Nothing checks the other choice. We want a test in which the player places a sawmill and then presses its cancel button. The placed sawmill should go away, build mode should end, only the existing sawmill should remain, and no build request should go to the server. Cancelling placement is an everyday action, and a regression there could quietly charge the player or leave a ghost building behind.

Right now the apply test does the whole flow inline. It clicks `_shopBuildingsButton`, waits for a `BuildingShopItemView` with `ObjectId == 2`, and invokes its `BuildButton`. Then it waits for `build.BuildNow`. After that it takes the placed building's `UIController.ApplyButton()`, checks that the button's parent is active in the hierarchy, activates the button itself, and clicks it by `PathOf`. The button has to be switched on by hand because the apply/cancel animator's "Show" clip normally brings it in, and that clip's art isn't shipped. A cancel test needs every one of these steps, with a different button clicked at the end.

Copying the sequence into a second test would give two copies of a fragile workaround, so I want to pull it into a shared helper. The cancel button has no accessor like `ApplyButton()` that I can rely on. The container I can reach is the apply button's parent, and the apply and cancel buttons sit in it. I'll index its children: 0 for apply and 1 for cancel. That depends on the child order in the building's UI prefab. I believe apply comes first and cancel second, but I should confirm that in the prefab rather than assume it. The helper returns the path of the chosen button, and the caller clicks it and keeps control of the asserts. The apply test then shrinks to clicking `PlaceSawmillButton(run, build, 0)`, and its checks after the click stay the same.

The new test reaches the base, places the sawmill, and clicks index 1. Right after the click it asserts two things. `build.BuildNow` should be false. `LocationBuildingManager.GetByBuildingId(2, ...)` should return exactly one building, the sawmill that already exists. That proves the placed preview didn't become a real building. Then it runs a few frames with `EngineLoop.RunFrames(5)` and asserts that `run.Requests` doesn't contain "buildingBuild". This catches a deferred request that an immediate check would miss.

One edge case is timing. If cancel ends build mode asynchronously, the synchronous `Assert.False(build.BuildNow)` would be too early and would fail. I expect cancel to act right away on click, but if it doesn't, the check should be a `RunUntil` instead. Another question is whether the building count reflects a preview that hasn't been applied yet. If previews aren't registered in that manager, the `Single` check proves less than I'd like. It still guards against the sawmill being committed, though.

I'm leaving wood untouched in this test. The missing "buildingBuild" request is the stronger signal that nothing was charged on the server, and the wood check belongs to the apply path. The helper keeps its asserts inside, so a failure while placing shows up clearly in both tests rather than only as a failed click.